Unset values are no longer reported as NaN; they arrive as zero. As a result, a missing Excel reference level is not refused, an unusable width or spacing no longer leaves a phase's previous loads in place, and unset clamp levels act as real bounds. The "not set" checks need to catch these cases again.

The current code treats NaN as the sign that something was never set. It applies that test to the multiplicator that GetMultiplicator returns with multError, to the clamp levels in ToNullableMeters, and, in the file provider, to PhaseSource.ExcelRefLevel. The unset state probably now surfaces as zero, so none of these NaN tests fires. The multiplicator check therefore fails to fire, an unset clamp level becomes a bound at zero instead of null, and depth-based imports carry on without a reference level.

I'm changing every check to compare against zero and updating the comments to match. For the multiplicator, the multError flag stays in the condition, so a zero on its own does not trigger the fallback. Zero can't tell a real value apart from an unset one, though. A clamp level really at 0 m, or an Excel reference level of 0, now counts as "not set". I need to confirm that is acceptable. Tests should cover each of these paths: a zero level with no bound gives null, a nonzero level passes through, depth data with a zero ExcelRefLevel raises MissingExcelRefLevels, and multError with a zero multiplicator leaves loads unchanged.